The tests for the licence and trial behaviour are not linked to any of the requirements in JOBS.md. A reader cannot tell which numbered job each test checks, or whether a job has tests at all. Each test should point to the JOBS.md item it covers, as the other test files are starting to do.

These tests cover the thirty-day trial from first start, the start screen after the trial that offers only activating or leaving, rejecting an activation from another computer, rejecting an invented or empty key, and writing the equipment code and key as they are dictated. Nothing in the file says which JOBS.md entry they answer to. All of them belong to the licensing job, item 1. Elsewhere in the project I am adding the same kind of trace comment above each [Fact], such as "// JOBS.md 17" or "// JOBS.md 9 y 60". So I mark every test here with "// JOBS.md 1".

I keep it a plain comment on the line above [Fact] and not a trait or attribute. That matches the other files, needs no change to the test runner or filtering, and is easy to grep. Where a test spans two jobs, the other files write "y", and I follow that. Here a single number is enough. No test logic, assertion or helper such as Limpio changes, so nothing new needs pinning down. The tests should still pass as before, and the comments only have to name the right item.